The script player that drives the game from text commands has two gaps. First, a joystick command can only press an action's positive direction, so a script cannot steer a pad left or down, or any other negative pole of an axis action. Second, scripts can click IMGUI buttons by label, but cannot press the NGUI buttons the game's own menus use, so those screens cannot be scripted. I want a script to be able to press an action's negative pole on a given pad, and to press an NGUI button by its visible label text.

Today the "joystick " branch splits the line into at most three words and, for anything other than "connect", passes the whole third word straight to Rewired.ReInput.HostPressJoystickAction on the chosen pad. That always means the positive pole. The "click " branch goes through EngineHost.ClickGuiButton, which only reaches IMGUI controls, so NGUI screens are out of reach.

For the pole, I keep the script syntax small: a trailing " -" after the action name means negative. The split limit of three leaves an action name with spaces, plus the marker, inside w[2], so I check EndsWith(" -"), strip those two characters, trim, and pass Rewired.Pole.Negative. Otherwise I pass Positive explicitly. This assumes the host press call takes a pole argument. That still needs a look, and if it does not, it has to grow one. A hyphen without a leading space stays part of the name, which keeps such names working.

For NGUI, I add a "press <label>" command rather than overloading "click", because the two GUI systems are found differently. I search all UILabel objects for one that is active and enabled, has exactly the given text, and has a UIButton in its parents. I then fire UICamera.Click on that button's GameObject. If nothing matches, I print a message instead of throwing so the script keeps running, and I advance a frame either way, like the other commands do. A test should cover a negative-pole press on pad 1, a positive press that stays unchanged, a press on an inactive label, which must be ignored, and the message when no button matches.